Voucher dialogs can no longer load their account list. The chart of accounts has no category field any more, and accounts are now found by their account code. The query that feeds the voucher account picker still filters, sorts and labels accounts by that category, so it breaks.

Vouchers must still offer the cash, bank, card machine and accounts payable accounts. Each account must carry its category label and be sorted by category, then code. The list must stay visible from every branch, because the chart of accounts is shared.

Today `GetVoucherAccountsQueryHandler` goes through `_unitOfWork.ChartOfAccounts`. It filters on `c.Category` with a case-sensitive exact match against "Cash", "Bank", "CardMachine" and "AccountsPayable", orders by `Category` then `AccountCode` in the database, and maps `c.Name` and `c.Category` into `VoucherAccountDto`. The `ChartOfAccount` entity has no category, and its name property is `AccountName`. Other handlers in this change are moving to `_unitOfWork.Repository<ChartOfAccount>()` and the shared `AccountCodes` constants, so this handler should follow the same pattern.

Category now comes from a fixed map of account code to category label. Cash and CashierDrawer map to Cash. The three bank accounts map to Bank. The card machine account maps to CardMachine, and AccountsPayable maps to itself. The database filters only on the code list, and `IgnoreQueryFilters` stays so branch scoping does not hide shared accounts. Since category is no longer a column, I set it on each DTO in memory and sort by category then code after loading. I could add a category column back to the entity, but that reverses the model change and needs data upkeep. Using the shared constants instead of literal codes keeps this handler in step with posting code.

Edge cases:
- If two `AccountCodes` constants have the same value, the indexer initializer quietly overwrites the earlier entry, so the values need checking.
- The in-memory lookup assumes stored codes match the keys exactly. That holds for numeric-style codes, but a case-insensitive collation could break it.
- A code missing from the chart simply drops out of the list.
- `VoucherAccountDto.Category` needs a setter, which still needs a look.

A test should seed accounts across branches plus one unrelated code. It should check that only the mapped accounts come back, each with the right label, in category-then-code order.